The importer can take single files and folders, but not a zip archive. Users who get charts or object files packed in a zip have to unpack it by hand first, find the files, and then import them one at a time or as a folder. We want the importer to accept a zip file directly: unpack it somewhere private, import what it holds the same way single files are imported (charts, or supported object files), and optionally run the contents through the import wizard's screens instead. A missing zip should report an error.

The importer today handles one file at a time through ImportSingleFile, which takes the progress sink, a charts flag, the shared "apply to all" and "replace" answers, and a flag for the last file. It also reports failures through ImportError. Nothing here opens an archive, so a zip has to be unpacked by hand. I'll add ProcessZipFile. If the zip does not exist, it sets ImportError and returns null. Otherwise it extracts with SharpZipLib's FastZip into a fresh folder under the temp path, named with Path.GetRandomFileName so two imports never clash. It collects every extracted file including subfolders, and orders them with the existing SortFiles.

Then I reuse the single-file path rather than a second import loop. I keep one applyToAll/replace pair across the whole archive so the user is asked once, and mark the last file so end-of-batch handling runs at most once. For charts every file goes through; otherwise only files that IsSupported accepts. If the extracted folder turns out empty or absent, the array is empty and nothing is imported. The showStartUpScreens argument is a string, so I parse it with Boolean.TryParse. Only a string that Boolean.TryParse reads as true (such as "true" or "True") routes the files through ChartAndObjectListImportWizard (Initialize, AddChartList, Execute) instead of the loop. That needs a using for the QuickStart chart importer namespace, and the project also needs references to it and SharpZipLib.

The method returns the extracted paths in import order, which lets callers and tests check them. I don't clean up the temp folder yet; that probably needs a look. Tests should pin down: a missing zip gives null plus the error text; nested files are found and sorted; without charts, unsupported files are skipped; and a flag that does not parse as true never opens the wizard.